The analytics component reports wrong fight and story data in several ways. When both players pick the same character, every guts move and dismember is credited to player 1. Blood-per-second wraps back to zero every minute. It also keeps accruing wrongly, or stops entirely, across fights, because the blood and timer state carries over. Story mode stays flagged after a run is quit or completed. The How To Play menu click is sent under a misspelled event name. These should be fixed so each fight's numbers, per-player attribution and event names in the dashboards can be trusted.

Right now Ufe_OnGutsMove and Ufe_OnDismember decide who owns an event by comparing player.characterID against ufe.GetPlayer1().characterID first. In a mirror match both players share the ID, so the first branch always wins and p1GutsMove, p1Dismembers and p1GutsMoveConnect absorb everything. The doc comment even states this as a rule. What actually identifies a player is the player slot, so I compare playerNum against GetPlayer1().playerNum and GetPlayer2().playerNum instead. Probably every GutsCharacterInfo passed in has playerNum set, but I still need to check that it is filled for both sides, including AI-controlled ones.

The blood-per-second figure has two problems. Update computes seconds as Mathf.Floor(timeRemaining % 60), so after a minute of bleeding the value drops back to 0. Since bloodPerSeconds is recomputed each frame and not added to, a fight sent at, say, 61 seconds reports almost nothing. Dropping the modulo and flooring timeRemaining directly gives a value that keeps growing with the bleeding time. The second problem is lifetime. SendTrackingToAnalytics sets endGame to true, and nothing ever sets it back, so from the second fight on Update never accrues again. ResetValues also leaves bloodLost, bloodPerSeconds and timeRemaining alone, and its comment says they carry over. I zero those three in ResetValues. I also set endGame = false in Ufe_OnGameBegin so each fight starts accruing again.

I am resetting endGame at game begin rather than inside ResetValues on purpose. ResetValues runs right after the fight summary is sent. If endGame were cleared there, Update could start accruing again during the post-fight screens whenever dismembersTotal became nonzero. Clearing it when the next fight begins keeps the window tight. dismembersTotal is already zeroed in ResetValues, so Update stays idle between fights either way.

Story mode has a similar leak. isStoryMode is never cleared once a run ends. A later Ufe_OnQuit can then report a Fail progression for a run that was already completed, and a later Ufe_OnGameEnds can send a stray Complete. I clear isStoryMode after the Complete progression in Ufe_OnGameEnds and unconditionally in Ufe_OnQuit, so the run is over in both paths. I should confirm where isStoryMode is set to true. If that happens per fight instead of per run, clearing it on Complete is still correct, because Complete is only sent when FlowControl flags the ending.

The menu flush sends menuClickHowToPlay under "lickHowToPlay", which is a dropped letter. I fix it to "ClickHowToPlay" to match its siblings. Any existing dashboard filter on the broken name will need updating. I also update the doc comments on the touched methods so they describe the new behaviour.

Tests should cover these cases:
- A mirror match where player 2 performs a guts move and a dismember increments only the p2 counters.
- bloodPerSeconds after more than 60 seconds of bleeding is larger than at 59 seconds, not reset.
- In a second fight after one was sent, Update accrues again, and bloodLost, bloodPerSeconds and timeRemaining start at zero.
- After a completed story run, quitting does not send a Fail progression.
- The How To Play counter is reported under "ClickHowToPlay".